The sample-data test class has grown past its purpose. Beyond showing how the sample is imported and read (searchable names, brand dosage and prices, interaction text lookups, the profile, prescribing content), it also covers the platform loader handing in its own list, the raw interaction between two generics, bookmark add/list/remove, resetting the whole application, and how content titles are classified. The class should be trimmed back to its core read-the-sample scenarios, so it stays a short, readable walkthrough of the sample data. No application code should change.

Right now each test in this class starts from a fresh state, because the constructor calls DrugViewModel.Reset(), then imports a numbered sample through ImportSample and checks what the app reads back. Most tests follow that pattern. A few go further. There is a nested DrugLoader subclass of DrugViewModel that exists only to reach the protected GetAllDrugsAsync the way the platform subclass does. The bookmark test writes and deletes rows. The profile test ends by calling AppProfileViewModel.ResetApplication and asserting that login is required again, that no data exists, and that DataSubset.GetAll() is empty.

These extras are what make the class hard to read. The loader test is about plumbing between a base view model and its platform subclass, not about the sample. The bookmark test checks write behaviour. The reset tail turns a "set and read" test into a destructive one that clears every data subset. The generics interaction test and the content-title classification test (IsBrandwise, ContentTitleSynonym, GetSynonymCategory) check lookups in detail, which goes beyond a walkthrough. The remaining interaction-text test and the prescribing-content test already show that interactions and content resolve from the sample.

I'm going to delete those tests outright rather than rewrite them in some thinner form. A thinner version would still need the DrugLoader shim or the reset call, and those are exactly the pieces that don't belong here. When DrugLoader goes, nothing else in the class should refer to it. I still need to check that no other test used it. The profile test stays, but I'll cut it off after the reads: the dataset name "Ghana", the start message beginning "This is made-up sample data", and an update interval of 7. I'll rename it TheProfileIsSetAndRead so the name matches what it now does. Its setup comment about the loaders setting state before profile writes stays, because the writes still depend on it.

One edge case to think about is whether dropping the ResetApplication call leaves state behind for other tests. I don't expect it to, because the constructor's DrugViewModel.Reset() runs before every test. Still, I should confirm that Reset actually covers what the profile test sets, including the login flag and the stored profile. Also, with these tests gone, nothing here covers bookmarks, ResetApplication, GetInteractionsByGenericsSync, or content-title classification. I should check whether other tests in the project exercise them. If none do, that behaviour needs a home elsewhere, which is a separate decision. This task is scoped to this class, and no application code changes.

The helper imports are worth a look as well. After these removals, some using directives for bookmark or category types may no longer be needed, and LINQ may only have been used for the OrderBy in the bookmark test. I'll leave them alone unless the compiler or analyzers flag them as unused, so the change stays limited to the tests.

For verification, the class should still build, and every remaining test should pass on its own and in any order. That covers importing the sample and reading a subset's searchable names, a brand's dosage and prices in the selected subset, interaction text resolved through another row's id, setting and reading the profile, and the prescribing-info headers, colours and detail. The renamed profile test is the important check. It must still prove the profile writes succeed once the loaders' state is set, and it should no longer depend on or assert anything about resetting the application.